The code that derives a library suffix from the assembly file name stores the underscore position in a variable called Number. The name says nothing about what the value is, so the suffix logic is hard to read. Rename it so its meaning is clear, and keep the behaviour exactly as it is.

The wrapper takes this assembly's file name from its CodeBase URI and finds the first underscore. The code calls that position Number. If the index is greater than zero, it takes the substring from the underscore up to the next dot as Suffix, then passes it to VellatixLibrary. Number is vague. The comment next to it already talks about the underscore index, so UnderscoreIndex fits the comment. The sibling TextToolboxLibrary wrapper gets the same treatment, so both use one name for the same idea.

This is only a rename. The condition stays "greater than zero", and a name with no underscore or a leading one still leaves the suffix empty. The substring arithmetic stays the same. A name with an underscore but no dot after it would still make IndexOf return -1 and Substring throw. I leave that alone here. A test should check that "App_x.dll" still gives "_x" and that "App.dll" gives an empty suffix.